The connect-to-server model has two events whose names are misspelled: OnConneting and OnConnetionComplete. Every subscriber has to use the misspelled names, and the spelling leaks into the IConnectToServerModel interface, the view model, the tests and their doc comments. The events should be called OnConnecting and OnConnectionComplete everywhere, so the public contract reads correctly and is easy to find. When and how often the events fire, and what they carry, should not change. The view model and the tests must keep subscribing and unsubscribing as they do today.

The model declares two events, OnConneting and OnConnetionComplete. Both Connect overloads raise OnConneting at the start of the try block. In the finally block, if OnConnetionComplete has a subscriber, they build a HostInformation with the host name, a ConnectionInfo that is null unless the login succeeded, and a Connected or Failed status, then raise the event with it. Both methods also build a local string named connetionString from the SqlConnectionStringBuilder and pass it to the SqlConnection constructor. The code behaves correctly. The only problem is the misspelled names, which are part of the public surface through IConnectToServerModel.

I am renaming the events to OnConnecting and OnConnectionComplete and leaving their delegate types alone. I could keep the old names as obsolete aliases that forward add and remove to the new events. That would only matter for callers outside this solution, and the subscribers I know of are the view model and the tests, all changed along with this. So a clean rename is simpler and leaves no duplicate surface. I am also renaming connetionString to connectionString in both methods. It is a purely local name, but leaving that one misspelling would look odd next to the fixed events.

Behaviour has to stay the same. OnConnecting is still raised with the null-conditional invoke before any input checks. The completion event still fires from finally for every attempt, including blank input and caught exceptions. The explicit null check on OnConnectionComplete stays the same, and ConnectionParameters is still null on failure. The view model's own handler methods are already named OnConnecting and OnConnectionComplete. After the rename its subscription lines will read as the event name plus += plus a handler method of the same name. That compiles, because the left-hand side is a member access on _connectToServerModel. It can look confusing, but renaming the handlers is out of scope.

Other code has to change along with this. The interface declarations in IConnectToServerModel, the two subscription lines in the view model constructor, and the test helpers that add and remove a handler around a Connect call. One helper's summary comment also names the old event and needs its text fixed. Anything else that implements the interface, such as a fake or a mock, probably needs the same rename. XAML or string-based references to the old names, if there are any, would not be caught by the compiler, so I still need to search the whole solution for "Connet".

For tests, the existing helpers already cover the contract once they subscribe by the new name. A failed connect must still report a HostInformation with Failed status and null ConnectionParameters. A successful SQL Server login must report populated connection parameters. A blank host name or blank credentials must still raise the completion event. It is also worth checking that OnConnecting fires once per call, before completion.